The profile model classes such as LabelledSetting inherit from and implement base types through namespace names that are unreadable hex strings like x6a2cd1f8a574f009. Anyone reading, debugging or extending these models cannot tell what those types are. The references should use meaningful namespace names.

LabelledSetting derives from ModelBase and implements ComponentHost and IIdentified, all reached through the opaque namespace x6a2cd1f8a574f009. Its sibling classes, CurveSeries, ReplayProfile, ScalingProfile, LimitProfile and TrackingProfile, use the same prefix. Several of them also reach Sample, InstrumentRef and Point through a second opaque prefix, x22e585460b2c5857. I am pointing these references at ModelBases and ShapeModels instead. A using directive would hide the prefix, but every type in these files is written fully qualified, so explicit qualification keeps that style. Only the qualifier changes. The ITitled implementation, the title field defaulting to null, and the attributes all stay as they are.

The namespaces themselves have to exist under the new names, and that is probably handled in the files not shown. I still need to search for other references to either old prefix, because any leftover one will fail to build. There is no runtime behaviour to test. The real check is that the project compiles, and that LabelledSetting still satisfies ModelBase, ComponentHost and IIdentified wherever those are expected. Code that reflects on type names may also need a look.